Job seeker sign-up breaks when the national ID box is empty or holds something that is not a number: the page errors out instead of showing its normal validation messages. Seeker passwords should also be stored hashed, the same as company sign-up. After signing up, the seeker should be able to go straight on to uploading a CV.

Right now the click handler runs Convert.ToInt64 on txtNational_ID.Text before it checks Page.IsValid. Blank, non-numeric or too-large input throws a FormatException or OverflowException, so the validators never get to report anything. I'll switch to Int64.TryParse. On failure idnNumber becomes 0, and the Page.IsValid check still guards the save, so the validators can reject the input. The handler sets job.PassWord straight from txtPassWord.Text. I'll pass it through the shared PBKDF2 hashing helper that the company sign-up uses now.

The CV upload page now sets Session["id"] only when the User cookie matches, so this page has to set Session["id"] to job.id after the insert. It stores a string. That is probably fine because the readers are moving to Convert.ToInt32, but the seeker login still needs a look: it has to verify with the hash, not compare plain text. Tests should cover three things. Non-numeric ID input shows validation and does not crash. The stored password has the iterations.salt.hash form and verifies. Session["id"] is set after registration.